The Java-to-DOM conversion code checks AST node kinds against bare integers such as 68, 69, 18, 19, 6 and 7, and in some places against hex values such as 0x1b and 0x44. Nobody reading these checks can tell which token each number means without looking it up. If the grammar is ever regenerated and the numbering shifts, the checks go wrong silently. I'd like every token-type comparison to refer to the parser's named token types, so the code reads as intended and follows the grammar's numbering, with no change in behaviour.

In this file, the package/name handling and the class handling walk the AST children, the import handling checks only the first child, and all branch on `child.Type` against raw integers. A 69 child is treated as a qualified name and read through `JavaQualIdent.GetFullName`. A 68 is read as a simple identifier. For class-like nodes, 18 and 19 feed `BaseTypes` through `JavaBaseTypes`, and 6 feeds `Members` through `JavaMembers`. The logic is correct as written, but the numbers hide the intent. They also tie the code to one particular numbering of the generated token table.

The fix is to use the constants the parser already exposes on `JavaTokenTypes`: DOT for 69, IDENT for 68, EXTENDS_CLAUSE for 18, IMPLEMENTS_CLAUSE for 19, and OBJBLOCK for 6. I'm not adding local constants or an enum of my own, because a second copy could drift from the grammar. Referencing the generated class means a regenerated grammar carries through on its own. Before swapping anything I need to confirm that each of these constants actually has the value I'm replacing. Otherwise a "cleanup" quietly changes which branch fires. The same applies to the hex forms in the expression code (0x44 is IDENT, 0x45 is DOT, 0x1b is METHOD_CALL, and so on) and to the decimal forms in the statement code (7 is SLIST, 28 is EXPR, 35–37 are the FOR parts).

The branch structure stays exactly as it is. In the name loop, later children still override earlier ones. In the import path, the last dotted segment is still stripped. Any unmatched type still falls through. Existing comments that quote a number, such as the "type 28" note, should be reworded to use the name. The test should not need new expectations: parsing a package, a dotted import, and a class with extends, implements and a body should give the same DOM as before. A check that the constants equal the old literals would catch a mismatched mapping.